The private handler fields behind the feature layer events carry numbered names such as featureDragHandler4, dragStartHandler2 and dragHandler7, unrelated to the events they serve. Nothing in the raise code says that ClusterableIcon drag start and Icon drag use different slots, or which slot belongs to which public event. Editing a case can silently send notifications to the wrong subscribers. I want each backing field named after the event it stores, so the mapping can be read off directly. Every public event must still fire for exactly the same feature type and action as it does today.

Right now each case of the drag-start switch and of the OnMarkerDrag switch writes the new latitude and longitude onto the marker or icon, then raises a private delegate field. The field names are opaque. ClusterableIcon drag start raises featureDragHandler4, IconPin raises featureDragHandler31, ClusterablePin4 raises dragStartHandler9, and Pin3 during drag raises dragHandler5. The polyline mouse path at the end of the file tests featureMouseHandler5 for null and then invokes it. The comments already warn that the link between a type and its field "follows no pattern that can be relied on when editing". That warning is the problem I want gone.

The cause is only naming. Each field is its own storage, and a handler attached to one slot is never reached by raising another, even when the argument type matches. So the number in a name is the only thing tying a raise site to a public event, and it says nothing. The fix is to rename every field after the public event whose add and remove accessors use it. The targets are names like clusterableIconDragStartHandler, iconDragHandler, textPinDragHandler, pin4DragStartHandler and polylineMouseMoveHandler. The field declarations, the CompareExchange loops in the event accessors, the doc comments that name the storage, and every raise site all have to change together.

I considered folding the slots into a lookup keyed by feature type and action, or into an EventHandlerList. That would change storage and the lock-free add/remove pattern that every accessor uses. It would also risk behaviour where I only want clarity. A straight rename keeps each delegate field, each null-conditional invoke and each compare-and-swap loop exactly as it is. The compiler also catches any reference I miss. Names that already fit, such as dragStartHandler for Icon drag start and featureMouseClick and featureMouseDoubleClick, stay as they are.

The real risk is picking the wrong new name for a field. I get each mapping from the accessor that stores into it, never from the case label it happens to sit under. For example, ClusterableIconDragStart uses featureDragHandler4, so that field becomes clusterableIconDragStartHandler, and Pin1MouseLeave uses featureMouseHandler30, which becomes pin1MouseLeaveHandler. The same logic gives dragStartHandler2 a ClusterableDotPin name, because that case reads GetClusterableDotPinLayer. The first switch still has no default branch and OnMarkerDrag still ends at ClusterablePin4, so an unlisted type still produces no write and no event. I also need to update the comments that name fields, like the one saying Icon raises featureDragHandler2, or they will point at things that no longer exist.

The field list spans several partial-class files: the declarations, one accessor file per event group, and these raise methods. All of them have to move in one step so the class keeps compiling. Any other file that reads these fields directly probably needs the same treatment, so I will search the whole project for each old name rather than trust the files I already have open.

A test should pin down the mapping instead of the names. For each feature type handled in drag start and in OnMarkerDrag, it subscribes a recorder to every public drag event and invokes the raise for that type. It then asserts that exactly the expected event fires once, with the same layer name, index, point and LatLng passed in. It should also check that the marker's Lat and Lng were updated. For the polyline mouse path, it should cover both the case with no subscriber, where the call does nothing, and the case with a subscriber, which receives the FeatureMouseEventArgs.